The merge path in this ident class reaches the ident manager three different ways: through the m_IdentManager field, through BaseIdentManager, and through base.BaseIdentManagerPrivate. Deleting the current ident, updating internal references and creating the merge target should all go through one consistent private manager accessor. That makes the merge flow easier to follow and keeps it in line with how related ident classes reach the manager.

Today, when this ident merges into fromIdent, the method deletes itself via m_IdentManager.DeleteIdent(this, true). It then calls NotificationHelper.UpdateInternalReferences with BaseIdentManager. The helper that builds the merge target goes through base.BaseIdentManagerPrivate.MyIdentFactory.Impl.CreateIdent. So three routes are used for what is probably the same manager. I want all three to go through IdentManagerPrivate. It is probably the private view of that manager, since it has to expose DeleteIdent and MyIdentFactory and be accepted by UpdateInternalReferences. I still need to confirm that its type fits where BaseIdentManager was passed.

This is part of a wider cleanup. Related ident classes are being moved from the bare IdentDictionaryFacade to BaseIdentManagerPrivate.IdentDictionaryFacade, so I should check the other uses of m_IdentManager here and in sibling classes. The key risk is that IdentManagerPrivate returns a different instance from m_IdentManager or BaseIdentManager. A test should merge two idents and check three things: the current ident is gone from the manager, fromIdent becomes the modified ident, and the merged and updated-reference events are still dispatched. A second test should check that a created merge target is public, sits at the first location, and has the same path and scope.